The login reward event panel crashes with a null reference when the featured special-reward character ID has no matching entry in the game database. It should tolerate a missing character by leaving the featured character display untouched, so the panel still opens.

Right now SetSpecialRewardCharacter looks up the character with GameDB.instance.GetCharacterInfo(characterid) and immediately reads its name, class icon and rarity into the SimpleInfoPanel children. The doc comment even states the assumption that the lookup must succeed. When the event data points at an ID the database lacks, probably from a mismatched table or a newly added hero, the first field access throws and the panel setup stops partway. The grade and level parameters are ignored either way, and that stays so.

I'll return early when the lookup gives null, so the labels and sprites keep whatever they showed before. I could fill in placeholder text instead, but there is no obvious default here, and leaving the panel alone is the smallest change. I'll update the comment to describe this. A test should call the method with an unknown ID and check that no exception is thrown and that NameLabel's text is unchanged. Whether callers should warn about bad IDs still needs a look.